Golf's control-mode toggle does nothing on a Tilt Five wand. The game listens for the locate-table input event, but that event is never raised from the wand. Players need a wand button, the Y button, to fire it so they can switch Golf's control mode.

Uno's InputManager builds its list of m_events, one InputEvent per button and two for the trigger, each wrapped in a Button, TriggerButton or Trigger for a given InputControl id. Today the list covers BUTTON_2, BUTTON_START, BUTTON_LEFT_THUMB and the trigger, along with the others in that list. Nothing is registered for InputEvent.eID.BUTTON_LOCATE_TABLE. Golf's control-mode toggle probably waits on that id, so with the wand it never fires. The fix that fits how the file already works is one more entry: map BUTTON_LOCATE_TABLE to a Button on InputControl.eID.BUTTON_Y, with the same "InputEvent" name, PlayerIndex and ControllerIndex as its neighbours. I'll add a comment saying it is Golf's toggle.

I still need to check that BUTTON_Y is not already bound to another event here, because a double registration would fire two events from one press. I also need to confirm that the Tilt Five input layer reports the wand's Y button under that control id. A test should load Golf, press Y on player one's wand, and assert that the control mode flips once per press.